The expansion panel's rolled-up status goes stale when items are taken away. Removing a critical item, or clearing the panel, leaves the old status showing until some other item happens to change. After the user scrolls a list that overflows, then removes items until it fits, the contents stay scrolled up, with the top rows hidden and no scrollbar to bring them back. A full pie chart stops at the 50-step picture instead of its last one. All of this should be fixed and covered by tests. The logging test should also confirm that debug messages are dropped at warning level.

Today the panel recomputes its rolled-up status only when an item raises its own status change. Remove takes the item out of pnlContents and calls RefreshControl, but it never re-evaluates status. Clear removes the items from pnlContents and empties _Items, but refreshes neither layout nor status. So a panel that held a critical item keeps reporting Critical after that item is gone. The scroll problem is in RefreshControl. When the contents fit, it only hides ultraScrollBar. It leaves pnlContents.Top at whatever negative offset the last scroll set, and ultraScrollBar.Value keeps its old position too. For the pie, the step is capped with Math.Min(50, …) even though pie scales by 60, so the top pie chart can never be chosen.

I'll have Remove and Clear run the same status path the item handler uses, by calling item_StatusChanged with the panel as sender. That is simpler than adding a second recompute routine. Clear also needs RefreshControl so the scroll state is reset. In the fits branch of RefreshControl I reset both the scrollbar value and pnlContents.Top to 0. Resetting only the panel offset would let the next scroll action jump from the stale value. For the pie I raise the cap to 60 and leave the bar cap at 50. The rule becomes "each capped at its last chart", and the comment needs updating to say so.

The tests go into the existing panel test. After b turns critical and is removed, the status should be OK. Then I add six more items so that seven overflow, scroll with a LargeIncrement on the private ultraScrollBar, and check that pnlContents.Top is negative. Removing two leaves five, which fit, and Top should return to 0. I re-add the two, scroll again and Clear. Both Top 0 and status Unknown must hold, which pins down the reset and the empty-panel status in one step. The private fields are reached through the Ui.Field helper.

The pie test needs to see which resource name is requested. I'll swap the private static resourceMan on Properties.Charts for a ResourceManager subclass that records the last name passed to GetObject. A stat equal to its maximum should ask for "pie_g_60". The field must be set back to null in a finally block so later tests get a fresh manager. In the logging test I add a plain Debug call without format arguments, so the file-length check also covers that level being filtered out at Warning.